In FastDialogueFilter, the density pre-checks count pixels that pass a brightness test: max at least 150, min at least 120 and a small spread in one method, and max at least 170 in another. Yet the counter for those pixels is called darkPixels. Anyone reading the threshold logic is told the opposite of what it measures, and the comments about the density bounds become confusing. The counters should be named after what they count, and the density divisions should read cleanly. Detection results must stay exactly the same: this is a readability cleanup only.

Today the first pre-check converts the bitmap bytes into an array and walks each row in steps of four bytes. It increments darkPixels whenever max is at least 150, min is at least 120 and max minus min is at most 65. It then divides by Math.Max(1, width*height) and rejects the frame below 0.0005. The later check does the same with a plain max of at least 170 and a window from 0.0005 to 0.35. Both counters are clearly tallies of bright pixels, so the name darkPixels is simply wrong. I'll rename it to brightPixels in both places. LensMask gets a matching cleanup alongside this: palef becomes neutral there, so names describe the tests.

While I'm in these lines, I'll also drop the redundant (double) cast on the divisors. The numerator is already cast to double, so dividing by an int promotes the int anyway. The quotient is the same, including the Math.Max(1, …) guard on an empty bitmap and the w * h divisor in the size-checked method, where the comment says at least 128 pixels are guaranteed. The thresholds, the comparison operators and the loop bounds all stay as they are. The comment saying this test must match the writing pass still holds, because the condition itself is unchanged.

Nothing outside these locals depends on the names, since they are method-local, so no other code needs updating. A test should pin behaviour rather than naming. Feed in a 100×100 bitmap with exactly 5 qualifying pixels and the first check should pass (5/10000 is not below 0.0005), while 4 should fail. An empty bitmap should be rejected without throwing. A frame just over 35% bright should fail the later check. Those results should be identical before and after the change.